The delegate cache that extension helpers lean on for their LINQ predicates and selectors exposes its target methods through a member called DelegateTargets. Other code treats that object as the cache's single shared instance, so the name misleads readers and is out of step with how the cache is used elsewhere. The cache should expose that shared object under the conventional singleton name, and every caller should use it. The line filter, line ordering, fabrication service and part status lookups must behave exactly as they do now.

Today the helpers here build their Func delegates lazily: each checks a static field on RevitExtensions2.DelegateCache, such as cachedLineFilter, cachedLineOrderKey, cachedServiceIdSelector, cachedServiceNameSelector or cachedStatusIdSelector. If the field is null, the helper assigns a new Func bound to a method on DelegateCache.DelegateTargets, for example IsCandidateLine, GetLineOrderKey, GetServiceId, GetFabricationServiceName and GetStatusId. The problem is naming only. The object behind DelegateTargets is the cache's one instance, and the rest of the code is moving to call it Instance.

I am renaming the member rather than adding an alias beside it. Two names for one object would leave call sites inconsistent, and the ?? caching pattern already guarantees each delegate is created once. That pattern stays as it is. Only the target expression in each new Func changes. The part status helper still passes fabricationConfig.GetPartStatusDescription directly, because that method is bound to a per-call instance and is not cached.

The rename has to reach every caller at once, or the build breaks. That includes the connector filters MatchesFirstConnectorFilter, MatchesSecondConnectorFilter and MatchesFittingConnector, the AcceptAll and IsNotEmpty predicates, the grouping selectors, and the category dictionary helpers. I still need to confirm nothing outside this assembly refers to DelegateTargets by name, for example through reflection. No behavior changes, so tests should pin down what exists now. The candidate line chosen and its order should be the same, the service id-to-name and status id-to-description dictionaries should come back identical, and calling each helper twice should reuse the same cached delegate.